The settings and theme save routines end with leftover statements that read a saved value back into a local string when GL.GAME_TS is at least 1 and then never use it. They have no effect and produce unused-variable warnings. They should go, and saving should keep working exactly as it does now.

In SV, the settings save routine ends with a check on GL.GAME_TS >= 1f that builds a string S1 from PlayerPrefs.GetInt("STNGS_BLK_UI.S_ORIENTATION") and drops it. The theme save routine does the same with "THEME_CARD_BACK_ID". Neither S1 is read afterwards, and GetInt only reads, so nothing changes in what gets stored. They look like leftover debug reads. I'm deleting the whole if statement, not just the variable, because the condition exists only to guard that dead read. All the SetInt/SetString calls stay untouched.

This is part of a wider cleanup of unused locals: LSV in GL, the copies K, AI, KI and I in the hint, auto-move and drag handlers, and the AM counter. Those edits replace AI, KI and I with the loop index directly and K with the value it held, so behaviour stays the same. For a test, saving settings and themes and then loading them should give the same values as before, whatever the value of GAME_TS.